When a Categorization in the list has a null MetaModelUniqueName, building the table-valued parameter rows fails at SetString. The list should still be sent, with a null name going to the database as NULL. This matches how the nullable CatalogVersion column is already handled.

The loop casts this to List<Categorization> and writes each item into one reused SqlDataRecord. Column 0 gets SetString(0, item.MetaModelUniqueName) with no check, so a null name makes SetString throw and stops the whole list from reaching the database. CatalogVersion in column 1 already takes the other route: it writes SetDBNull(1) when null. I follow that same inline null check for column 0, so the row style stays uniform. The same unguarded SetString pattern shows up in the other categorization and event-subscription serializers, which get the same treatment.

The record is reused, so the DBNull branch matters for a second reason. A row with no name must not keep the previous row's value, and every row needs column 0 set either way. I still need to confirm that the MetaModelUniqueName column of the table type accepts NULL. A test should send a list with one null name placed after a non-null one, and check that no exception is thrown and that the null row holds DBNull in column 0.